The agreements page subscribes an anonymous handler to the notifier every time it sets up. That handler is never removed, so handlers pile up and keep updating a page after it leaves the screen. The page should also show current agreements whenever it reappears.

Right now HandleAgreementsReceived attaches an anonymous lambda to AgreementNotifier.GetInstance().AgreementsReceived. The lambda sets agreements and AgreementsListView.ItemsSource. An anonymous lambda cannot be detached later, and the notifier is a long-lived singleton. If this method runs more than once, every call adds another handler. The singleton also keeps a reference to the page, so a page that is off screen still has its list view updated. I'll move the body into a named method, OnAgreementsReceived, taking a List<Agreement_body>. Then I can remove it before adding it, so a repeat call cannot double-subscribe.

The subscription belongs in the page lifecycle. In OnAppearing I reload the list with ReadAgreements and rebind ItemsSource, because updates that arrived while the page was hidden were missed. After that I subscribe. OnDisappearing unsubscribes. HandleAgreementsReceived is probably also called from the constructor; the remove-then-add makes that harmless. A test should show that appearing repeatedly leaves exactly one handler, and that after disappearing a raised event does not touch the page.